In the code that completes a method run with user input, the result of the completion call is held in a variable named `result1`. The name says nothing about what the result represents, which makes the error-handling path harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code calls `_controlSoftware.CompleteMethodRunWithUserInput` with the request id and the trays used in the method, and stores the returned `InstrumentActivityRequestResult` in `result1`. Later it checks whether `result1.Result` is `ResultType.Error`. If it is, it puts `result1.ErrorText` into `ValidationViewModel.HeaderText` and opens the validation view. The numeric suffix suggests there is a second result, and a reader has to trace back to find which call produced it. I'll rename it to `completeResult` so it is clear that it is the outcome of the completion request.

This is a pure local rename. It has three uses: the declaration, the error check and the header-text assignment. All three must change together or the build fails. I'll still check that no other local in this method already uses the new name. Nothing outside the method refers to the variable, so no other file needs to change. No new test is needed, but the existing tests should still show an error result opening the validation view with its error text.